The subjective global assessment print preview builds the same lookup twice, once for inpatients and once for outpatients, differing only in which visit-number column it filters on. That duplication makes the page harder to change safely. Also, each item row prints the raw stored value while the total is computed from an integer conversion of it, so a row can read differently from what the total adds. Please tidy the lookup into one path and make each printed item score match the value counted in the total.

Right now the page sets noLabel to "Visit No", and when Request("OPIP") is "IP" it switches the label to "IP No" and calls bllScore.GetSubglobalAssessment filtering on IP_NO; otherwise it makes a near-identical call filtering on VSC_SLNO. Both calls pass Request("Pt_No") and Request("VisitNo") as @p0 and @p1. In the item loop, total adds CType(dt.Rows(0).Item(Items(i, 0)), Integer), but the cell text uses dt.Rows(0).Item(Items(i, 0)).ToString(), so the figure shown and the figure summed come from two different reads of the same column.

I want a single query call. I'll keep a noColumn variable defaulting to "VSC_SLNO", set it to "IP_NO" in the same IP branch that already sets noLabel, and build the filter once. The column name only ever comes from those two literals, never from the request, and the values still travel as @p0/@p1 parameters, so the parameter handling is unchanged. I prefer this over keeping two calls because the label and column decision then live in one branch and cannot drift apart.

For the loop I'll convert each value once into a score variable, add it to total and print that same score. A stored value that would not convert already failed on the CType before, so error behaviour for bad or null data is the same; only the displayed text may now differ where ToString and the integer conversion disagreed. A test should check that OPIP=IP filters by IP_NO and labels "IP No", that any other value filters by VSC_SLNO with "Visit No", and that the Total Score equals the sum of the printed item cells.